The view model that loads and resets method computation options stores the DTOs it gets in one-letter locals (`o`, `d`). Anyone reading the load, refresh and reset-to-defaults paths has to trace each call to see what the variable holds. These variables should get descriptive names so the code reads clearly. Behaviour must not change.

In three places this view model fetches or builds a computation options DTO and passes it straight to `MethodComputationOptions.UpdateFromDto`. Two of them send `GetMethodComputationOptions(MethodId)` through `_mediator` and keep the result in `o`. One is in the initial load inside the try block, and the other is in the refresh path that builds the query `q` first. The third path calls `optionsFactory.CreateMethodDefault()` and keeps the result in `d`. The bad names are the only problem. In the load path the `o` assignment sits several statements away from its use, with the vibrography query in between, so a reader loses track of what `o` is.

I'll rename the mediator results to `computationOptionsDto` and the factory result to `defaultOptionsDto`. That makes clear one is fetched state and the other is a fresh default. I'm keeping the query variable `q`, `ConfigureAwait(true)`, and the order of calls exactly as they are, so nothing moves across threads or changes order. All of these are locals, so no other file needs to change and nothing outside the file can depend on the names. The rename must not clash with any other local in the same scope. No new test is needed. Existing tests for loading, refreshing and resetting options should still pass as they are.